The connection-authorization prompt and the two codeplug write paths in the NetVR server library carry redundant casts: a string cast on the remote PC name, and a detour through object when handing the bundler to the virtual radio. They obscure intent and can hide type mismatches from the compiler. Tidy them up without changing behaviour.

The authorization prompt builds its message by casting strRemotePC to string. That parameter is probably already a string, so the cast does nothing except suggest a conversion where there isn't one. In both the NetWriteCodeplug path and the WriteToRadio path, m_netBundler goes to SetBundlerPointer as (RcmpBundler)(object)m_netBundler. Casting through object first turns off the compiler's check that the conversion is even plausible. If m_netBundler's declared type ever drifted, the code would still compile and only fail at runtime with an InvalidCastException. The "to avoid APM Lock Issue" comment is about passing the bundler pointer at all, not about this cast form, so it stays.

I plan to drop the string cast entirely and cast m_netBundler straight to RcmpBundler. I'm keeping the explicit RcmpBundler cast instead of removing it, because I haven't confirmed that m_netBundler's declared type is RcmpBundler itself. It may be a related interface or base type, so it's worth checking its declaration. If the direct cast fails to compile, that tells me the double cast was hiding a real mismatch. Runtime behaviour should stay the same: the same object reaches SetBundlerPointer, and the prompt text is unchanged. A test should confirm that both write paths still set the bundler and finish, and that the prompt message still embeds the remote PC name.